Several UI test classes each carry their own private helper for walking a page's element tree: one collects the text of visible labels, another finds visible elements of a type, another lists all descendants. The copies differ slightly, and none of them looks into a page's navigation title view, so text or controls placed there are never found. I want one shared way, on the test app harness, to read what the top page shows and to find its elements of a given type, optionally only the visible ones. The returns tests should use it, and so should the other test classes.

In the returns test class, a private static Shows() joins with newlines the text of every Label under TheApp.Top, using FormattedText when it is set and Text otherwise. The recursive Labels helper stops at any VisualElement that is not visible and follows only IElementController.LogicalChildren. Other test classes have near copies: a Shown<T> that skips hidden subtrees, a Descendants that returns every element with no visibility check, and a typed Descendants<Switch>/<Entry>/<Picker> used by the settings tests. None of them visits NavigationPage.GetTitleView(page), so anything in a page's title view cannot be found. As more tests need the same lookup, each copy drifts on its own.

I'll put one generic Descendants<T>(Element, bool visibleOnly = false) on TheApp. When the flag is set it returns nothing for an invisible VisualElement. Otherwise it yields the element itself if it is a T and then recurses into the logical children plus the page's title view, when the element is a Page and has one. Shows() then becomes a public TheApp member that runs Descendants<Label>(Top, true) and keeps the same FormattedText/Text choice, so the returns assertions only change to call TheApp.Shows(). I'm choosing a generic method over keeping a label-only walker because the button, switch, picker and carousel lookups all need the same traversal. Visibility stays optional because the carousel and settings lookups never filtered on it.

The title view is recursed into like any other child, so a hidden title view is skipped too when visibleOnly is true. The other test files need their private helpers deleted and their call sites changed to the TheApp versions. The Button lookup passes true to keep its visible-only behaviour, and the carousel lookup drops its OfType filter. The existing Assert.Contains checks on return-status messages should still pass. A test with a label or control in a title view would pin down the new reach.